The Excel export keeps two parallel record classes for BIFF ROW records. The factory already returns the `Row` type for ROW, while the row-writing code still casts to and configures the older `RowRecord`. Row export should rely on a single ROW record type, so the duplicate can be retired and the code stops disagreeing about which class represents a row.

The row-writing loop asks `BiffRecordFactory.CreateRecord(RecordTypes.ROW)` for a record and casts it to `RowRecord`. It then sets the index and configures it through `SetMinCol`, `SetMaxCol` and `SetXfIndex`. The factory's ROW case constructs `Row`, so I need to check whether `RowRecord` is really compatible with what comes back. Either way, two classes for the same BIFF record is the underlying problem. I'll keep `Row`, since the factory already produces it, and switch this loop to its `FirstCol`, `LastCol` and `XfIndex` properties.

The values written must not change. The first column is 0. The last column is `row.Count`, one past the last index, as the existing comment says. The XF index comes from the first cell and is set only when the row has cells. Empty rows are the edge case to keep right. The RK case is leaving the factory too, and I still need to check where else `RowRecord` and `RkRecord` are used before removing them. A test should export rows, including an empty one, and read back each ROW record's index, column bounds and XF index.